In Panel_SelectPointType, the method that counts which gadgets can be exchanged keeps the two sticker counts and the player's money in locals named A, B and C. A reader has to look back at the lookups to tell which is which. That makes the affordability checks and the per-sticker tallies easy to misread. The locals should have descriptive names, and the behaviour should stay exactly the same.

Right now the method reads GetItemCount(10001), GetItemCount(10002) and ItemModule.Money into A, B and C. It then walks m_GadgetConstPool and skips any gadget whose n_Sticker_Coin is more than C. It increments counterA when the gadget's n_Sticker is 10001 and A is at least 8, and counterB when n_Sticker is 10002 and B is at least 8. The logic is fine. The single-letter names are the problem, especially C standing for money beside A and B standing for sticker counts. I'll rename them stickerCountA, stickerCountB and money, which fits the counterA/counterB pairing already in the method.

This is a pure rename of locals. I won't touch the `>= 8` thresholds, the strict `<` money comparison or the hard-coded sticker IDs. Pulling those into constants would be a bigger change than this cleanup needs. The names are local to the method, so nothing outside it needs updating. The rest of the method still needs a look for any later reads of A, B or C. A test would only have to confirm that counterA and counterB come out the same for a given inventory and money value.